When the style being looked up by name exists but has no list template, reading its level-1 number style fails instead of giving an answer. The lookup should return an empty answer in that case, the same as when no style matches. That keeps the find-and-parse run going.

The loop walks the document's styles. It compares each NameLocal to Find with spaces stripped from both, and on a match reads ostyle.ListTemplate.ListLevels[1].NumberStyle into ksa.KsAnswerTxt, then breaks. Most styles, such as plain paragraph or character styles, carry no list template. ListTemplate is probably null for them through the COM interop, so dereferencing ListLevels throws. A user who asks for the numbering of a non-list style gets a failure instead of a blank answer.

The smallest fix is a null check on ListTemplate around that one assignment, keeping the break. I still want to stop searching once the name matches, and leave KsAnswerTxt at whatever it was before the loop. That is probably "", so the result looks the same as a miss. I'll update the comment to say so. Reading only level 1 stays as it is. A test should cover three cases: a matched list style still returns its number style, a matched non-list style returns an empty answer without throwing, and an unmatched name still returns empty.